Releasing a font through the window-server screen device passes the wrong arguments to the native call. The font pointer goes where the device should be, and no font is passed. Fonts obtained from a `CWsScreenDevice` should be handed back to that device correctly. Until then, font release on the screen is broken, and cached fonts probably leak or get freed wrongly.

The P/Invoke `ReleaseFont` for ws32 ordinal #175 is declared ThisCall, but it takes only the font pointer. Under ThisCall the first argument becomes `this`, so today the override passes `font.NativePointer` as the device object and sends no font at all. Every other ThisCall import nearby, such as `GetNearestFontToDesignHeightInPixels` and `CreateContext`, already takes the object pointer first. The fix is to add an `_this` parameter to the import and pass `NativePtr` ahead of the font. The early return when `IsDisposed` stays as it is.

A test should check that releasing a font on the screen device reaches the native side with the device pointer followed by the font pointer. It should also check that nothing is called once the device has been disposed. The bitmap device's release path probably deserves the same argument-order check, but that is another file and needs a look.